In the preferences form, nested folders are sometimes not removed when a parent folder also appears in the list, depending on how the child path is written. Closing the form also crashes when no database service is available. Nested entries should be collapsed reliably, and closing without a database should just skip saving.

The dedup step sorts directories2 and then, for each dir1, removes every dir2 that starts with dir1.NormalizeDir(), ignoring case. Only the parent side is normalized, so a child written in a different form from the parent survives the check. Mismatched separators are a likely example, or a missing trailing separator when dir2 is the same folder as dir1. The fix is to normalize both sides, which keeps the existing comparison and reuses the same helper. Adding a second, raw comparison would be clumsier. One thing to check is that a sibling with a shared name prefix is still left alone. That probably depends on NormalizeDir adding a trailing separator, so I need to confirm it.

On close, _dataBase.GetDbService().DbConnector is dereferenced without a check, so a missing service throws. I plan to null-propagate and return early. Pending changes are then silently dropped, but nothing could have been written anyway. Tests should cover a child path with mixed separators or casing being removed, a same-named sibling being kept, and closing with no service not throwing.